Several dialogs in the SQL query editor still carry designer default control names. In the report-name dialog (FileNameFrm), the label next to the report name text box is still called labelControl1. In the report results form, the combo box that switches between result sets is still comboBoxEdit1, and its SelectedIndexChanged handler is named after it. These names say nothing about what the controls do, which makes the forms and their code-behind harder to read and maintain. Each control should get a name that describes its role. Nothing the user sees or how the forms behave should change.

In FileNameFrm the designer code creates a LabelControl, sets its Location, Name, Size, TabIndex and the text "Nazwa raportu:", and adds it to Controls. The field is labelControl1, and its Name property is the string "labelControl1". I want to call it lblReportName, to go with txtReportName, which it labels. That means renaming the field declaration, the constructor call, the property assignments and the Controls.Add call. I also change the Name string so the runtime name matches the field. Location, Size, TabIndex and Text stay the same, so the layout is unchanged. FileNameFrm's code-behind probably never references the label, but I should search for labelControl1 to confirm nothing else breaks.

ReportFrm has the same problem with comboBoxEdit1, which picks one of the "Wynik N" result tables. I'll rename it cmbResultSet in both the designer file and the code-behind. The code-behind uses it in OnLoad, in Load where items are added, and in the SelectedIndexChanged handler. The handler becomes cmbResultSet_SelectedIndexChanged, and the designer's event subscription must change with it. I rename by hand rather than in the designer, because the designer would leave the old handler name behind. I'm also fixing the OnLoad comment, which is garbled. The new wording says Load has already added the items when SelectedIndex is set to 0, and that SetDataSourceForTable ignores an index out of range.

There is no logic to test. The forms should build, and a quick manual check should confirm that the label still shows its text and that switching result sets still changes the grid. A reflection test on control Name values is probably not worth it. A resx file might key entries on the old names, so that needs a look. FileNameFrm's resources only hold the form icon, though.